The block-to-group lookup in the search index keeps entries from earlier sessions. After unloading a world and loading another, a block can still show groups that no longer exist or that belong to another mod set, because the old groups get merged with the new ones. The lookup should reflect only the groups defined in the current session, like the other search collections do.

In both LoadData and UnloadData, the code clears m_cubeBlocks, m_blockGroups, m_items, m_itemUsage and m_itemCreatedBy, but it never clears m_blockToGroupMapping. Its doc comment even states that entries survive into the next session and are merged there. The result is that each load adds groups onto whatever the last session left, so stale group definitions hang around and a block's group set only grows. I could instead reassign a new dictionary or prune entries whose groups are gone, but the simplest fix is to clear the mapping next to the other clears. That matches how every sibling collection already works, and it keeps the MyDefinitionId.Comparer the dictionary was built with.

I also need to rewrite the summary comment so it says the map now holds only the current session's groups. Clearing it in LoadData as well as UnloadData covers a load that runs without an unload first. A test should load a session with a group, then unload and load a session without that group, and check that the block's lookup no longer returns the old group.